Turning off the side-fence road segments (`pletivoStrana`) or full-fence segments (`pletivoCele`) on a level object in Cesta_LevelObjekt does not fully stop them. Fenced pieces with holes still get spawned. When a level disables a fence variant, that variant should never appear on the road.

When the car nears the end of the built road, the generation check calls VytvorCestuSDirou for the side-fence piece and then for the full-fence piece. It only reads the pletivoStrana or pletivoCele flag after each call. VytvorCestuSDirou probably builds the piece as a side effect whenever its play-time window (the CasHraniMin/Max fields) matches. So the flag only decides whether the result counts as "handled", not whether the piece gets created. A disabled variant still gets placed. Because the result is then treated as false, the code may also fall through to VytvorNormalniCestu and build a normal segment on top of it. The fix is to test the flag first in each operand, so short-circuit evaluation skips the call entirely. The rest of the condition stays as it is.

The test should start with side fences appearing. It then sets pletivoStrana to false on the level's single Cesta_LevelObjekt, tops up fuel so the car keeps driving, and waits. After that, no active object whose name starts with "Cesta Pletivo Strana" should remain. Once casHrani is set to 31, "Cesta Pletivo Cele" should still appear, which shows the other branch still works.